Platform sizes come out wrong in two cases. When the platform gets wider, the length is not recomputed on the next rebuild with the new half-circle radius. When a saved project is reopened, its sizes are taken before its accessories come back, so a platform that a bottom PMR accessory widened reopens with the wrong sizes and the track in the wrong place. With the platform fixed, typing sizes in metres into the length and width fields must set the platform.

Today changerLargeurTerrain always resets RayonPisteInfo from largeurPF/2 - securiteAutourPiste. But palissade.majInfos has already read the old radius to work out the length. So a wider platform leaves the length built on the old radius. I'll recompute the radius only when it actually changes, and then call palissadeBas's majInfos again so the length follows. The guard matters because it keeps the call from firing on every update.

On load, ouvrirAppli works out the sizes before lanceSuiteOpenAccessories brings the accessories back. An accessory like a PMR block in Capteurs2mBas, which widens the platform, is therefore missed. I'll set a flag in InitPiste when bSuiteChargement is true. The first construirePiste clears it and calls FrontonDroite's majInfos, unless Global.bRechargeUI is set. That redoes the sizes the way saving does, and it avoids hooking into every accessory. For the fixed platform I'll add a handler that parses the two InputFields, multiplies by 100, rounds to cm and rebuilds.

The tests should check three things. First, after forcerMajLigne the length matches the new width's radius. Second, typing 52 and 30 gives longueurPF 5200 and a PlateForme z-scale of 3. Third, after save and reopen with the PMR, the width, length and pisteHAUT0 z come back as saved. To reuse them, Projets.Creer and Rouvrir must become internal.